Some local variable and field names in the UI view models no longer match the types they hold. This makes the code harder to read and search. Rename them so each name says what it holds. Nothing the app does should change.

In the set-phrase view model, once the passcode is confirmed and "set_security_passcode" is logged, the code builds a SetRecoveryPageOptions holding EncryptionPasscode.Value and this.Parameter. It stores this in a local called recoveryActionPageOptions and passes it to Navigate for SetRecoveryPageViewModel. The name suggests a "recovery action" page that doesn't exist here. Renaming the local to setRecoveryPageOptions makes it match its type and the page it navigates to. Same idea in the settings view model: a field of type IFingerprint is called biometricService, and it becomes fingerprintService.

I'm only renaming, not changing the option types, so the local's declaration and its one use in Navigate must change together. The catch block and the analytics call stay as they are. There is no new behaviour for a test to pin down. The build passing, plus the existing navigation and biometric-availability checks still passing, is the check. Other files in this pass probably need the same look.